Several scripts spawn objects by calling Instantiate and store the result in a local variable (Man, Level, newLevel, newObj) that is never read afterward. In the menu script this happens in every level-selection method, some with a redundant cast to Transform. These dead locals clutter the code, get flagged as unused by tooling, and make readers look for a later use that does not exist. The clean-up should leave each spawn as a plain call, with the same objects appearing at the same positions and rotations and the same game state being set afterward.

Right now, the manikin spawner and every LevelN-style method in MenuAnim follow the same pattern. They pick a prefab, call Instantiate with SpawnPoint's position and rotation, and assign the result to a local Transform through an explicit (Transform) cast. Nothing after that reads the local. The LevelN methods go straight on to set GameManager.GameMode, Mission, ImageFade.FadeNow and related state. GameManagerControll.WaitLiv1 does the same with newLevel after its two-second wait, and Blood does it with newObj when it spawns PezzoBlood.

The assignment adds no behaviour. The clone exists in the scene because Instantiate ran, not because something holds the reference. Dropping the local therefore changes nothing at runtime. These variables only add noise. Analyzers and the IDE probably flag them as unused assignments. Also, because each method is a near-copy of the next, the dead local appears in every one of them and looks like an unfinished hook that someone meant to wire up.

I could keep the reference and start using it, for example by parenting the level under SpawnPoint or storing it so it can be destroyed on return to the menu. That would be a new feature with its own questions about lifetime, and none of the current code needs it. I could also fold the nearly identical LevelN methods into one parameterised method. That would touch the button wiring in the scene, which I would still need to check, so it belongs in a separate change. The narrowest fix is to turn each statement into a bare Instantiate call with the same arguments and discard the return value.

The cast needs some care. For levelactive, which is declared as Transform, the generic Instantiate already returns a Transform, so the cast does nothing. For Man1 I still need to check the field's declared type. If it is a Transform, the cast is equally redundant. If it is something else, the cast could fail at runtime, and removing it along with the unused local only removes that risk. Either way, the arguments passed to Instantiate stay the same, so the prefab chosen and the spawn placement stay the same. The Random.Range index selection and the Debug.Log texts are outside this clean-up, and I am not changing them here. The order of statements in each method also stays as it is, including the methods where GameManager.Quitfase is set before the spawn and the one where it is set after.

The same pattern appears in GameManagerControll and Blood, so those should get the same treatment to keep things consistent. In Blood, the call sits between hiding the SpriteRenderer and setting blood, GameManager.ContattoMorto and Alive, and that ordering stays untouched. Before finishing, I also want to search the project for any other Instantiate result assigned to an unread local, so the pattern does not linger in another file.

Since this is meant to be behaviour-neutral, a play-mode test should show that nothing observable moved. Calling one level-selection method should produce exactly one new instance of the expected prefab at SpawnPoint's position and rotation, with Mission and GameManager.GameMode set as before. WaitLiv1 should still produce its level only after the wait. Triggering Blood's path should still spawn one PezzoBlood at the object's transform and flip Alive to false.